The account-balance reminder form relies on old emPlanType names for its plan types: BalaThan for the high-balance reminder and BalaLess for the low one. Other forms now use AccMaxBalaAwake and AccMinBalaAwake for the same plans. The form should agree with the rest of the app. Then the saved high and low reminders reload into the correct boxes and build with the correct types.

Today the form reads an account's plans from PlanSys.GetAccPlan. It puts the amount of a BalaThan plan into txtThan and the amount of a BalaLess plan into txtLess. When saving, it builds a low-balance plan from txtLess and a high-balance plan from txtThan through BuildAccBalanInfo, using the same two names. A sibling account form and the plan description and execution forms now refer to these plans as AccMaxBalaAwake and AccMinBalaAwake. Those forms route both to the "Balance" description and to the "知道了" acknowledgement. I am matching the names here rather than keeping old aliases in the enum. Aliases would leave two spellings for one value and make the switch statements elsewhere confusing.

The mapping has to stay the right way round. "Than" (高于, higher) becomes AccMaxBalaAwake and "Less" (低于, lower) becomes AccMinBalaAwake, in both the load loop and the builder. Mixing them up would compile fine and quietly swap the reminders. The builder keeps its current behaviour: an empty box still adds no plan. A test should save both amounts, reload the form, and check that each amount lands back in its own box with the matching plan type. I still need to check the rest of the project for remaining uses of the old names.